The camera controller keeps its glide step in a field named `m`. The name says nothing about what it tracks, so anyone reading Update or Movefrontcam has to work out the state machine from the doc comment. The field should have a descriptive name. Behavior must stay exactly the same: the same values, transitions and console prints.

Right now `m` holds 0 for idle, and 1, 2 and 3 select which glide runs in Update: movecamm1, movecamm2 or movecamm3. Movefrontcam advances it on each button press, 0 to 1, 1 to 2, 2 to 3, and 3 wraps back to 1. Start resets it to 0. The only problem is readability. A single letter hides that this is a stage counter. I'll rename it to `stage` everywhere it's read or written in this class. That covers the declaration, Start, the three checks in Update, the print calls, and each branch of Movefrontcam. I won't switch to an enum here. The summary comment already documents the integer meanings, and an enum would widen a pure rename into a behavior-adjacent change. The field is private with default access, so other scripts probably can't reference it. I should still check whether movebackcam or the movecamm methods touch `m` and update them too, or the class won't compile. The comment about wrapping to 1 stays as is. A test should confirm the press sequence still yields 1, 2, 3, 1 from a fresh Start, and that Update calls the matching glide method for each value.